When a client edits a supplier row in DataSet5 and changes SupplierID as well as another field, the update's reselect looks up the row by the new in-memory SupplierID, so the refreshed row the client gets back is not the one stored. The returned row should match what was actually saved.

In the DataSet5 update handler, the UPDATE finds the stored supplier by SupplierID_OriginalValue and does not write SupplierID. The reselect assigned to e.SelectCommand, however, binds SupplierID_NewValue from e.Row["SupplierID"]. If a client changes SupplierID in memory, the reselect asks for a different key than the row that was just updated. It then probably returns another supplier or nothing, and the client's merged result is wrong. The fix is to bind the reselect to the original version of SupplierID, the same value the UPDATE's WHERE uses. Saving the new key through the UPDATE would be another way, but the handler deliberately leaves SupplierID alone.

The existing test only changes City. I am extending it to also set SupplierID to 3, keep the DataSet returned by service.Update, and assert that its first row is the stored Baltic Fish row, still with SupplierID 2. The Suppliers() check stays, confirming the key was not persisted.